The career main menu code uses unclear names. The field for the divider under the Tournament header is called `tornament`, which is misspelled and doesn't say it's a separator. The second parameter of `UpdateGT` is called `locale` even though it has nothing to do with localization. Rename both so readers understand what they do, with no change in behaviour.

The partial class declares the views that InitializeComponent builds and that the handlers read back. One of them is a RoundedBoxView named `tornament`. In the layout code it comes from CreateSeparator(LayoutOptions.End), gets a bottom margin, starts hidden, and spans four columns in row 3 of CareerAllMainMenu, sitting under the "Tournament" label. So it is a separator, and I'll name it `tournamentSeparator`. In `UpdateGT`, the `locale` argument only decides whether the stored gtIndex is overwritten: when it is zero, gtIndex takes the passed value, and otherwise only the arrows refresh. `keepIndex` describes that, and the summary comment needs to say the same thing.

This is a pure rename. The field is private, so only this class references it. I still need to check other handler files in the partial class for `tornament`. Since callers may pass the `UpdateGT` argument by name, I also have to search for `locale:` at call sites. Positional callers are unaffected. Nothing needs a new test. A build that succeeds, plus a quick check that the menu still shows and hides the separator, covers it.